Test helpers for reading a label's text and checking whether an object is showing are duplicated across the game test classes. SidekickSkillTests and ReadyTests each define their own private TextOf, and ReadyTests also has its own Active. Elsewhere in SidekickSkillTests, the same checks are written out by hand, some through Find and some through Game.FindObject with either activeSelf or activeInHierarchy. Every test class should share one version of these helpers, and the sidekick tests should use them consistently. That makes the assertions shorter and means "visible" is checked the same way everywhere.

Right now SidekickSkillTests has a private static TextOf that wraps Find of a UnityEngine.UI.Text. ReadyTests has its own TextOf and an Active that returns activeInHierarchy from Game.FindObject. The formation-editor test in SidekickSkillTests does not use any helper for visibility. It checks Formation2_no and Formation1_no through activeSelf, and Slot5 and Slot6 through activeInHierarchy. The class-selection loop reads CharClass with a direct Find call instead of TextOf. The cause is that each class grew its own small helpers, and GameTest, which both classes derive from, offers only Find.

I'll move TextOf and Active into GameTest as protected static members, next to Find, and delete the private copies in both subclasses. I considered keeping the copies and just using them more, but that leaves two definitions that can drift apart. Bodies that look the same in both classes are a clear sign the helpers belong in the base class. ReadyTests keeps CanStart, which depends on StartButton and is specific to that class.

One thing needs care. Active uses activeInHierarchy, while the "_no" checks used activeSelf. For the true assertions, such as Formation1_no after toggling formation 1 off, the new check is at least as strict, because an object cannot be active in the hierarchy unless it is active itself. For the false assertion on Formation2_no after toggling formation 2 on, the new check is looser. It would also pass if some parent were hidden while the marker itself stayed on. The Slot5 and Slot6 lines already used activeInHierarchy, so they behave the same as before. I should probably confirm that the "_no" markers' parents are active during the formation editor, so the false check still means what it says.

No production code changes, so the tests themselves are what verify this. The formation-editor test and the class-selection loop should pass with the same expected values, such as "1" and then "0" for Slot1_HP and c.cls for CharClass. ReadyTests should still compile against the inherited helpers and pass unchanged.